The tests and the sample program each build plyStates, plyEvents and nested block children by hand, in separate helper copies. In the tests those helpers sit on the Scene harness, which otherwise stands in for the Unity runtime, even though building and saving blocks is what the editor does. The sample has its own copies, and test files repeat small helpers for Debug and string-value blocks. I want one shared way to build states, events and children, used the same way by the sample and every test, so they stay in step and the runtime and editor roles stay separate. Test behaviour should not change.

Today this test class builds its states and most of its events through static helpers on Scene. Scene.State makes a plyState from events, Scene.Event makes a plyEvent from blocks, and elsewhere Scene.Children nests blocks under a container. Scene also creates objects and blox, runs frames and collects the log. The sample Program has its own Event and Text helpers. Other test files define private Say, Show and Str helpers that wrap a string or a value block in a String_Value or a Debug_plyBlock. So the same construction code exists in several places, and the harness that simulates Unity also does editor work.

The real need is to separate the roles. The sample's doc comment already puts it this way: the editor saves the blocks of states, and Unity loads them into a plyBlox and runs it. I am moving State, Event and Children into a static Editor class, in a file of its own next to the sample, so the sample and the tests call the same thing. Scene keeps the runtime side. In this file Scene.Var, scene.Blox and scene.Run stay where they are, and only the state and event building switches to Editor.State and Editor.Event.

I considered keeping the helpers on Scene and having the sample use them. That would make the sample depend on the test harness, which is backwards. The sample should show what the editor does without any test scaffolding. I also considered copying the helpers into the sample, but that is exactly the duplication I want gone. The small value helpers (Text, Say) go the other way: they become public statics on Scene, and files that use them bare add `using static plyBloxKit.Tests.Scene`. This file keeps its local Probe helper, so it does not need that import.

A few cases need care. In the state test, `blox.SetCurrentState(Editor.State("Idle"))` must still return false and leave `idle` current. That holds only if Editor.State builds a fresh plyState each call, the way Scene.State does now, so I have to keep that behaviour. The Tapped_plyEvent test builds its event by hand and only wraps it in Editor.State, so State must keep accepting arbitrary plyEvent instances. Ordering also matters. Events inside a state, and blocks inside an event, must keep their given order, because tests like the Walker one depend on the first On Update event switching state before "after leave" runs. Finally, the name Editor could clash with another type in scope, such as a Unity editor type. I still need to check the usings in the test and sample projects.

Every test file that calls Scene.State, Scene.Event or Scene.Children has to move to Editor, and the sample Program has to call Editor.Event and Editor.State. The duplicated Say, Show and Str helpers get removed in favour of the shared ones. Str becomes Text, so its call sites need renaming. The Editor source also has to be compiled into the test project, which probably means a link in the test project file. I still need to check that.

No new assertions are needed, because this is a restructuring. The existing tests pin it down: the log lines such as "Log: enter idle ran in Guard" and "Error: Failed to set the state named: Nowhere", the current-state checks, the ordering around state switches, and the BloxDataTests copy and cleanup checks. Those last ones confirm that states built by Editor serialise the same as before. If all of these pass unchanged, the shared builder is doing what the old helpers did.